The shipping form's designer code builds its back-order reason control from the ShippingRevised namespace. That control is wanted in the shared ZALDETIA.SchedulerNET namespace so other screens can use it too. The form must keep compiling and showing its back-order reason control in the gbBackOrder group.

In InitializeComponent the designer creates backOrderReasonControl1 with a fully qualified name, ZALDETIA.SchedulerNET.ShippingRevised.BackOrderReasonControl. The control's type is being moved up into ZALDETIA.SchedulerNET. Once it lives there, that qualified name no longer resolves, so this form and its designer break. The fix is to point the constructor call at ZALDETIA.SchedulerNET.BackOrderReasonControl. I'm keeping the fully qualified form the designer already uses rather than adding a using directive, because the designer regenerates this section and will write the qualified name anyway.

Other places need the same treatment. The field declaration for backOrderReasonControl1, probably in the same designer file, must use the new type name. Any other form or code-behind that refers to the old ShippingRevised path must be updated. The control's own .resx and designer files need their namespace changed. A build is the main check: it should compile, and the form should still open in the designer and at runtime with the control inside gbBackOrder.